When an administrator adds a user on the admin "add user" page with the Active box unticked, the user is not saved as inactive. The Active choice should be honoured when the user is created, so that such accounts are stored with Active 'N'.

Today the add-user code builds an INSERT into user_info that lists UserID, FName, LName, Title, Email, Phone and GroupID. It has no Active column at all. Whatever chkActive says is ignored, so the new row gets whatever the column defaults to. That default probably means active, which is why an unticked box has no effect. The simplest fix is to add Active to that same INSERT and write 'Y' or 'N' from chkActive.Checked, in the same style as the values already in the statement. A follow-up UPDATE would add a second statement for no benefit. I still need to check that the edit page and the login checks read 'Y' and 'N' the same way.

For the test, I extend the existing admin flow in the test that covers it. It creates a fresh unique user id and posts users_add.aspx with chkActive empty. It then asserts that user_info.Active for that id is "N". The test has to pin down the stored value, not just what the page shows.